When the Debt Collector kills a player, only the client that sees the kill knows about it, so the server never records it. Debt Collector kills should reach the server and be recorded against the right player, the same way Mistress kills are already carried over the network. Otherwise the game's handling of those deaths stays out of sync in multiplayer.

The networking class already has a pattern for mod-specific kills. The Mistress kill goes out as a client broadcast named "MistressRealKill", whose handler looks up the player, and mute and position requests go to the server. Nothing covers the Debt Collector. The kill is probably detected on whichever client witnesses it, and only the server should record it through CoolerOxydeShipPatch.RegisterDebtCollectorKill, so a broadcast handled on clients is the wrong shape here. I will add a server-received message with its own name, "OxydeDebtCollectorKill", and a send helper that gameplay code calls with the victim's playerClientId. The payload is just a ulong playerId, matching MistressKillMessage, which keeps the two symmetrical without sharing a type and tying their handlers together.

On the server, the handler walks StartOfRound.Instance.allPlayerScripts and registers the first controller whose playerClientId matches, then stops. An id with no match does nothing instead of throwing. The sender id is not checked. The send helper dereferences the message with the null-forgiving operator, so Init must run before any kill is reported. The call site where the Debt Collector kills, and RegisterDebtCollectorKill itself, still need a look. A test should check that a reported kill registers exactly one matching player on the server and that an unknown id is ignored.